Several UI tests each find the repository's stubs folder on their own, by walking up from the test binaries. Each one does it a little differently, keying on a different marker file. I want a single shared way to find the stubs folder, so the tests stay consistent and the lookup lives in one place.

Right now OpenFolderOpensTheAddOnsFolderOrSaysWhyNot starts at AppDomain.CurrentDomain.BaseDirectory and walks up with Path.GetDirectoryName until it finds stubs/bin/xdg-open. It then builds the bin path from that. The Portal fixture has its own walk that looks for stubs/server.py and keeps the result in a Root field. PortalLinksOpenTheirAddressesInTheBrowser reads portal.Root. These are the same search written twice, with two different markers. Neither loop has a stop condition if the marker is never found, so the walk probably ends in an exception once GetDirectoryName returns null at the top.

I'll add a static Stubs property on Ui that keys on server.py and returns the stubs folder. Then the open-folder test, the Portal server launch and the portal-links test all use Path.Combine(Ui.Stubs, ...). The Root field goes away, so I need to check that nothing else reads portal.Root. Switching the open-folder test's marker from xdg-open to server.py is only safe if both files sit in the same stubs tree, and I believe they do. Behaviour should stay the same, so the existing tests passing is the check.